Quitting to the main menu from the in-game pause menu leaves the game paused. The next time the player presses Play, the level probably starts frozen and cannot be played. Quitting from pause should leave the game in a normal, running state.

Right now the pause menu's Quit button only calls quit.LoadScene(0). Whatever the pause control changed on pause stays as it was, and the time scale is probably among those changes since it is global. The scene switch resets none of it, so the menu and the next level inherit a paused game. I could reset the time scale in the scene-loading component or in the level's startup. But pauseControl.Unpause already undoes the pause, so it should stay the one place that knows the pause state. I make Quit call Unpause and then LoadScene(0).

Unpause probably also locks the cursor, while the menu expects Confined. So the menu test still has to show "scene 0, cursor Confined" after Quit. The test harness now runs onClick inside the frame, after its Updates, which matches a real click. The Resume test therefore needs a short wait before it checks the state. A test should go Play, Escape, Quit, Play, then hold Horizontal. It should check time scale 1 and that the player actually moved.